For a spherical figure (zero eccentricity), ProjectionTransform4 currently forces every aspect to be treated as oblique, polar ones included. Polar projections on the sphere should keep their own polar handling, and only the equatorial aspect should go through the oblique formulas.

In the zero-eccentricity branch I turn off the core solver and unconditionally set m_aspect to Oblique, then cache m_sin_beta1 and m_cos_beta1 from OriginLatitude(). The comment claims the oblique formulas reduce cleanly to both the equatorial and the polar cases because sin/cos of the origin latitude are 0 or ±1. That is reasonable for the equatorial case, where sin is 0 and cos is 1. It is shaky at the poles, where cos of ±π/2 in floating point is only near zero, and the oblique path probably has singularities or sign handling that differ from the dedicated polar formulas.

I will remap only Equatorial to Oblique and leave any other aspect, including the polar ones, as it is, and I will reword the comment to match. I still compute the sin/cos values for every aspect, since the oblique path needs them and they do no harm elsewhere. I need to check that the spherical polar code paths exist and do not depend on the core solver being on. Tests should cover north- and south-polar aspects on a sphere, checking round-trip accuracy at the pole, and confirm that equatorial results are unchanged.